The GetInternalRows helper, which supplies drop-down values for reference columns in the property editor, is hard to read. The local that holds the context's RowEntityFacade is called "row", and the lambdas inside it use "column1" and "row1". So the facade and the actual referenced rows look alike at a glance. I want clear, distinct names, and the lookup and returned values must stay exactly the same.

GetInternalRows casts context.Instance to RowEntityFacade and keeps it in a variable named `row`. When that is null, or its internal row is null, the method returns an empty array. Otherwise it searches OwnReference.Columns for a ReferenceColumnEntity whose ColumnName matches the property descriptor's name. If it finds one with a referenced reference, it maps GetReferencesRows into ReferenceValue items, and a null source row becomes ReferenceValue(null, null). The trouble is naming only. The facade is not a row, yet it is called `row`, the mapping lambda uses `row1` for the real referenced rows, and the column predicate uses `column1` next to an outer `column`. Anyone reading it has to work out which "row" is which.

I plan to rename the facade local to `facade`, the predicate parameter to `col`, and the mapping parameter to `referencedRow`. I'll touch only the names. The casts, the null checks, the column match and the ObjectNotFoundException handler all stay as they are, so an invalid cast still throws, as the comment above the cast says. I'm not adding helper methods or restructuring, because that would widen a cleanup into a behavior review. Nothing else should need to change, since these are all locals. A test that pins this down would check three cases: a null instance gives an empty array, a non-matching property name gives an empty array, and a matching column yields one ReferenceValue per referenced row, with a null entry for each null row.